The unit behaviour code keeps its typed reference to the owning unit controller in a field called `bkz`. The name says nothing about what the field holds, so every behaviour that turns, checks direction or reads weapon data is hard to follow. Give it a descriptive name with no change in behaviour.

In this behaviour, when the unit is inland, it picks the island-border sector on the shortest path and calls `bkz.ChooseDirection` toward that sector's position. Then it computes the angle and `fixedUpdateCount`. `bkz` is the controller cast to `IUnitController`. One behaviour assigns it with `controller as IUnitController` in `Start`. It is probably declared once in a shared base behaviour class, which still needs a look. Its unclear name is the whole problem. The logic is fine.

I rename it to `unitController`, which matches the interface, rather than wrapping calls in helpers or casting `controller` at each call site. A pure rename keeps the diff mechanical and behaviour identical. The base declaration and every use have to move together: direction choice and flips, `TestPoint`, `WeaponData`, `FindTargetAndTurn` and `AgritTargetsInSplashRadius`. Any stray `bkz` will fail to compile, so a clean build is the main check. Existing movement tests should pass unchanged.